The end-to-end tests for the glucose entry flow only cover the happy path. Nothing checks that the reading is no longer queued for sync once the server has accepted it. Nothing checks that out-of-range glucose values are rejected on the entry page, or that a future time is refused. Nothing checks that each regimen offers and doses the right meal and bedtime events. These are user-visible rules that decide whether insulin is suggested, so a regression could go unnoticed. I want tests that pin these behaviours down across regimens, including a case where no dose is shown.

The existing glucose test drives a full job run and checks the summary text and the server log. It confirms the POST to the glucose endpoint and the posted value of 150, but it never checks the local database afterwards. I want to extend it to open the installed database through `Installed.WithDatabase` on the run's home. It should assert that `GetUnsyncedPHEs` comes back empty, which shows the event is marked synced rather than only sent.

For the limits, I add a script that types 19, then 601, then 20 into `glucoseEntry`. After 19 it expects the "Enter at least" hint and a disabled Next button. After 601 it expects "Enter at most", and after 20 it expects Next enabled. I add a trailing newline to the captured output so that "[button Next]\n" still matches when the button is the last line. Then the script sets a time 30 minutes ahead and taps Next, and the test expects the future-time message while still on `EnterGlucoseDateTimePage`. Near midnight, now plus 30 minutes falls on the next day, and the UI may not reach the same state. So I only assert when `later.Date` is still today, rather than guessing how a date rollover behaves.

For the regimen rules I check two layers. At the unit level, I loop over every `PatientHistoryEventType` for regimens 1 through 4 and compare `Constants.IsDosingEventForRegimen` against a table of dosed events per regimen. This needs `System.Linq` for `Contains` on the split array. The fifth table entry is the one regimen 4 uses and repeats regimen 3's list, while the first, empty entry is never read because the loop starts at 1. At the UI level, regimen 2 doses only Breakfast and Dinner. The event picker should list Breakfast, Dinner, Night and Other with their images. Choosing Night should land on `SummaryPage` with no "units" text, which shows a non-dosing event gets no insulin suggestion.